The Oracle Net Services configuration parser no longer builds now that the project is moving to newer versions of its third-party libraries. The newer ANTLR C# runtime has renamed or reshaped most of the members the parser uses: rule return scopes, the follow-stack pointer, nil-node creation, rewrite streams and the error-recovery flag. The parser should compile against the updated runtime and produce the same trees as before for the same configuration text: the same PARAMETER subtrees, child order and token boundaries. Anything that reads the configuration files depends on this.

Right now each rule method (configuration_file, parameter, keyword, value, value_list) builds a nested return class that derives from the non-generic ParserRuleReturnScope and overrides Tree. It writes the lowercase start and stop fields and makes nil roots with adaptor.GetNilNode(). After each sub-rule call it pops the follow stack through followingStackPointer_. The parameter rewrite drains RewriteRuleSubtreeStreams with the method HasNext() and Next(), and value clears a bare errorRecovery field once its set match succeeds. All of these names are older runtime API, so against the newer runtime nothing in this class resolves.

The need comes from the dependency upgrade. The scheduler code in the same effort is moving to Quartz's builder and Task-based API, and this parser has to follow the ANTLR runtime in the same way. In the newer runtime the return scope is generic over the token type. Start and Stop are properties, the nil node comes from Nil(), and the follow pointer and errorRecovery sit on the shared state object as state._fsp and state.errorRecovery. The rewrite streams expose HasNext as a property and hand out subtrees through NextTree().

I could add a thin compatibility layer, for example a base class that puts back the old member names, so the rule bodies stay as they are. That would hide which runtime the code really targets and would still need the same mapping somewhere. So I'll map each call directly in place. Every substitution is one-for-one, the control flow does not change, and the explanatory comments stay where they are. The one thing that needs care is Tree. The generic scope probably has no virtual Tree to override, so I'll drop the override keyword and keep a plain public Tree backed by the internal tree field. Callers that read Tree through a base-class reference, rather than through these concrete return types, still need a look, because that dispatch may be gone.

Behaviour has to stay exactly the same at the edges. Input with no parameters still returns a nil root with no children. When nothing is consumed, Stop = LT(-1) still falls before Start, and SetTokenBoundaries must keep accepting that. In parameter, NextTree() on the keyword stream must still yield the single keyword, and the value, value_list and parameter loops still drain their streams and then Reset(). The range test in value that accepts WORD and QUOTED_STRING is untouched, and clearing state.errorRecovery after a successful match should keep error reporting as it was.

Beyond this class, the matching lexer probably needs the same runtime update. The tree adaptor setup and any code that walks the resulting CommonTree are also worth checking for renamed members. The scheduler class is moving to IJob, the builders and Tasks it blocks on alongside this, so the whole solution has to build against the new packages together.

A test should parse a few representative configuration snippets and check the tree. It should cover a plain keyword = value pair, a parenthesised comma-separated value list, nested parenthesised parameters, several top-level parameters as siblings, and empty input. Each parameter should come back as a PARAMETER node with the keyword first, then values, value lists or nested parameters, and no EQUALS or paren tokens. The start and stop tokens should span the consumed input, and a malformed value should still be reported as an error.